When several threads log at once, the logger's event buffer can be corrupted or lose entries. Adding an event and the count-triggered flush run without synchronization, and clearing the buffer happens outside the lock in Flush. Logging should be thread-safe so no events are dropped or duplicated.

Right now the logging method builds a LogEvent and fires it. It then appends to _logevents and calls Flush when the count equals FlushEveryEventsNumber, all without holding _locker. Flush does take the lock, but its try/catch/finally wraps the lock, so _logevents.Clear() in the finally runs after the lock is released. Another thread can add events between the write and the clear, and those events are wiped unwritten. Concurrent unsynchronized Add calls on the list can also corrupt it. The count check can miss the threshold too, because two adds may happen before either thread checks.

I'll move the lock outside the try so that writing and clearing happen under one lock. I'll also take _locker around the Add and the threshold check in the logger. Flush is then called while the lock is already held, which is fine because C# monitors are reentrant on the same thread. FireNewLogEvent stays outside the lock so subscribers can't stall other loggers. A test should log from many threads in parallel and assert that every event reaches the output exactly once.